When the incremental RIPE pass starts with a queue of exactly as many jobs as may run at once, every job should be measured and end up Completed. None should sit in Queued because the queue hit the concurrency limit. Today nothing checks this boundary. A slip in how the queue size is compared with the limit could stall agent geolocation without anyone noticing. We want a regression test that pins this case and follows whatever limit the configuration sets.

The incremental RIPE service takes queued measurement rows and runs them, with at most AtlasConfig.RipeMaxConcurrentMeasurements running at once. A queue exactly the size of that limit is the classic place for an off-by-one. If the limit check uses "at least" where it should use "more than", or treats a full batch as a reason to wait, the pass can back off and leave every job Queued. I still need to read the service's comparison closely. For now, what I want is a test that fails loudly if that boundary ever breaks.

The test reads the limit from the configured AtlasConfig through the factory and does not hard-code a number, so it stays correct if the setting changes. That means importing AlreLio.Shared.Configuration. I set up a PoP and a mesh agent with the existing helpers. Then I insert exactly `limit` AgentGeo rows in the Queued state, all targeting the agent's IPv4 address. They rotate through the requested probe IDs 1001, 1002, 1003 and 1005, so the jobs don't all pile onto one probe. I save them in one context and call ProcessPendingMeasurementsAsync directly, not through the background worker, so timing can't hide the result.

For the assertion I read the status back in a fresh context, filtered to the job IDs I created, and check that each one is Completed. That pins the outcome rather than any internal scheduling detail. One more thing to look at is that Assert.All passes on an empty list. That would only hide a problem if the configured limit were zero, which would be a config mistake rather than a case this test is meant to cover.